The publishing and collaboration managers let raw transport errors reach their callers: SoapException, SoapHeaderException and WebException. The backup service already turns these into the client's own failure types, and it tells listeners when the server rejects the sign-in header. The sharing calls should fail the same way. A server fault should come back as the client's server exception, a rejected header as the invalid-header exception that also notifies the faulty-header listeners, and an unreachable server as the web-access exception. Screens could then handle every service failure in one way, and a changed password would surface the same way wherever it happens.

Today ServiceCall runs the manager's work delegate on a pool thread and hands any exception it catches straight to the completion, unchanged. A bad share request therefore comes back as a SoapException. A stale password comes back as a SoapHeaderException. A stopped server comes back as a WebException. SharingServiceProxy also builds its own address, proxy and authentication header from Config.xml, which repeats what WebCallManager already does for the backup service. The two paths can drift apart, and only one of them translates errors and raises OnFaultySoapHeaderError.

The fix I want is to route the work through WebCallManager.Call inside ServiceCall, so every publishing and collaboration call gets the same translation. The proxy constructor should take its address, proxy and header credentials from WebCallManager.GetServiceAddress, GetProxy and CreateHeader. I could add a separate catch-and-map block in ServiceCall instead, but that would be a second copy of the mapping, and it would not fire the faulty-header event. Wrapping once at the shared choke point covers both managers. The ServiceCall summary should say which exceptions callers now see. The proxy's comments should stop saying it reads Config.xml's membership section directly.

The existing sharing test in this file asserts the old SOAP and WebException types, so it needs updating. It should expect LornenoServerException when getting the members of a share nobody owns. It should expect InvalidSoapHeaderException after the account password changes on the server, and WebAccessException once the server is stopped. The header case should also pin down that OnFaultySoapHeaderError fires exactly once for that one call, so the translation does not double-report. The handler is static, so the test must unsubscribe in a finally block. Otherwise a failed assertion would leave it attached and affect other tests. The test should no longer need System.Net or System.Web.Services.Protocols, and it will need Lorneno.Common, where the new exception types probably live.

The publisher's operation states (ERROR, GET_PUBLISHED_CONTENT_FAILED, UNPUBLISH_FAILED) should stay as they are. I expect the publisher maps any exception to a state, but I still need to confirm that nothing in it switches on the old exception types.